Several activities in the Goals app share a clumsy pattern. They cast 0.5 to float in a verbose way. They also store the awaited POST result in a `var flag` and then copy it into a second string before using it. The result is noise and misleading names. The activities should read cleanly and behave exactly as they do now.

In this activity, `imgback.Alpha` is set through `(float)0.5`. The result of `Utility.GetPostDataasync(url, postData)` is awaited into `var flag` and then copied into `string his`, which is passed to `new Org.Json.JSONObject(...)`. The name `flag` is confusing because the JSON itself is then checked with `js.Has("flag")`. The extra `his` variable adds nothing. I plan to use the `0.5f` literal, which gives the same float value. I will await straight into a `string response` and build the JSONObject from it. I am keeping the declared type explicit as string instead of `var`, so it matches the copy it replaces.

The network and news activities have the same pattern, so I am tidying them the same way for consistency. The network activity also has unused locals `mUsr`, `mUsrName` and `child` that read the same keys that are then read again into `list`, and I am dropping them. Nothing observable should change. The same POST data is sent, the same JSON is parsed, and the alpha stays the same. A manual check that each screen still loads and renders its data is enough.